Scale price barcodes do not work properly on the invoice entry form. When the typed code has the configured price-barcode length, its middle segment is used both as the product Id and as the price. So a price such as 1500 selects whatever product has Id 1500, or nothing. A segment that is not a whole number throws an exception while the code is being checked. What is wanted is that a price barcode always selects the one product set aside for price barcodes, with the middle segment taken only as the price. Weighed or priced goods can then be scanned straight onto an invoice.

Today, when PriceBarcodeEnable is on and txtOtherItem.Text is exactly BarcodePreCount + BarcodeCount + BarcodePostCount characters long, both places in this form take the same slice: Substring(BarcodePreCount, BarcodeCount). The ProductList.Exists and ProductList.Find predicates run int.Parse on that slice and compare it with ProductItem.Id. double.TryParse then reads the same slice as newPrice. On a match, the form selects the product in cmbGoods, writes the slice into txtItemUnitPrice and sets txtItemDiscount to 0. Both places have the same logic, the one near the top of the handler and the one further down.

There are two problems, and the first is the real one. One slice cannot be both a product key and a price. Whatever price the scale prints also becomes the product lookup, so the selected item depends on the amount and not on what was weighed. The second problem is the crash. int.Parse runs inside the Exists predicate before TryParse is reached, and the predicate runs for each item in ProductList until one matches. A slice with a decimal separator, a letter or too many digits for an int throws. The existing comment even says so. The && never gets the chance to short-circuit, because the throwing call is on its left side.

The smallest change is to swap int.Parse for int.TryParse. That removes the exception but keeps the wrong meaning, so I'm not doing that. Splitting the barcode into a separate product segment and price segment would need another count and a new layout agreement with the scales, and nothing here defines one. So I'm going with a single configured product: the predicates compare i.Id with ValdaLor.Classes.PriceBarcodes.ProductID. The middle slice is then only ever the price, parsed with double.TryParse and copied into txtItemUnitPrice as before. With int.Parse gone from this path, an odd slice simply fails TryParse and the fields stay as they were. I'm also rewriting the comment above the first block, so it says the product comes from the setting and the slice is the price.

Edge cases. If ProductID does not match any item in ProductList, Exists is false and nothing changes, so the scan falls through the same way as a non-numeric price. The length check stays as it is, so a code of any other length is still handled by the normal path. Leading zeros in the slice are kept in txtItemUnitPrice as text, because the raw substring is written, not newPrice. That is unchanged behaviour, but it is worth a look. double.TryParse with the current culture decides whether a separator is accepted, and that also stays as it is.

The same pattern repeats in the other invoice forms. Some compare idPerson or ID after int.Parse, and one matches the slice against Barcode instead of an Id. They all need the same treatment, or the forms will disagree about what a price barcode means. For ProductItem and the others, the Id field used must be the one that ProductID refers to. I still need to check where PriceBarcodes gets ProductID from: how it is loaded, its type being comparable with int Ids, and whether the settings screen lets a user pick it.

A test should pin these down. With counts like 2, 5 and 6 and a 13-character entry whose middle five characters are a number, the configured product is selected, the unit price field holds those five characters, and the discount is 0, whatever that number is. A middle segment with letters leaves the product, price and discount untouched and throws nothing. A configured Id that is missing from ProductList does the same. An entry one character short or long never takes this path.